When a vCard property is quoted-printable encoded but carries no CHARSET parameter, the parser keeps the raw encoded text as the value. An ORG such as "Acme=20=" continued on the next line never becomes "Acme Ltd". Such properties should come out decoded, like ones that declare a charset.

Today, when a property has an ENCODING, the value goes through ApplyDecoding to get bytes. Those bytes only replace parsedValue when a charset is also present. Without a charset, the decoded bytes are thrown away and the still-encoded string is stored. That is why a quoted-printable ORG with a soft line break ends up with "=20" and "=" in it. One option is to decode with some other default, or skip ApplyCharset and build an ASCII string. I'd rather keep one path through ApplyCharset and default the charset to UTF-8. UTF-8 reads plain ASCII identically and also handles the multi-byte text that phones often send without declaring it.

Edge cases: a null result from ApplyDecoding still leaves the original value in place. An explicit charset still wins over the default. The test should assert that "ORG;ENCODING=QUOTED-PRINTABLE:Acme=20=" followed by "Ltd" on the next line yields Organization "Acme Ltd". The existing charset-bearing cases, such as "Škoda s.r.o.", should stay as they are.